When no Firefox profile folder is found, the Mozilla cleanup still reports history and other items as successfully cleaned. With an empty profile path it also looks for those files in the current folder. It should instead report failure and touch nothing.

Right now DeleteIfExist combines MozillaProfilePath with a file name such as "places.sqlite" and checks whether that path exists. If the profile path is null or empty, Path.Combine either throws on null or returns the bare file name. A bare name resolves against the current working directory. A missing file then counts as true ("DeleteIfExist returns true for a missing file"), so CleanupResult.MozillaHistoryCleanup ends up true even though no profile was ever found. Worse, a stray places.sqlite in the working folder would be deleted.

I'll put a guard at the top of DeleteIfExist that returns false for a null or empty path. Every caller then inherits it, which beats adding a check at each call site in the History branch and elsewhere. The comment in the History branch also needs updating, because false now means either no profile or an undeletable file. I should still check that the other callers read false correctly. Tests should pin two things: an empty profile path yields false with no file-system access, and a valid path with a missing file still yields true.